Several game-flow tests write a continued save by hand before relaunching: they launch, set `gameContinue` and a player position (sometimes a cutscene or slab unlock), save, and launch again. The shared test base already does this same sequence, but only as part of going straight into play, so tests that need to stop at the start menu repeat the steps. The fade-alpha helper is also private to one test class. Tests that only need the start menu should reuse the shared setup, and other test classes should be able to read the fade.

In GameFlowTests, the start-menu checks call Launch, set Save.gameContinue, set playerPosition to a World.TeleportPoint, and some apply one edit: cutsceneCompleted[3], or all seven slabUnlocks. Then they call Save.Save(false) and Launch again. The base class's Continue does exactly that setup, with an optional Action<SaveControl> edit. It then types "click Start" and "5" and asserts Player.inputAble. These tests need to assert on the startup, continue and new menus and on menuCameras before Start is clicked, so they cannot call Continue. That is why the steps are copied.

Giving Continue a flag would hide a behavioural switch in the call. I'd rather split it. The save-and-relaunch half becomes its own protected helper with the same (at, edit) signature and stops at the start menu. Continue calls that helper, then clicks Start and asserts input as before, so its current callers stay the same. One small case: the first J1 test already launched once before writing the save. The helper launches again first, which should be harmless because the test has already finished its fresh-launch asserts by then.

The Fade property moves into SceneTest, and the UnityEngine.UI using goes with it. GameFlowTests no longer needs that using. ZoneTests has its own spelled-out fade lookups and can use the shared property instead. The rewritten tests themselves act as the check: each must still see the same menus and cameras it did before. Passing the lambda edits through the helper has to reach Save before the save is written.